The montage editor crashes with a null reference when its model has no preview player. Setting up the editor or shutting it down should work whether or not a preview player model exists. The preview player's property-change handler should be attached only when there is a player.

In the setup path, the editor takes `PreviewModel` from the `MontageEditorModel` and subscribes `OnBasePlayerPropertyChanged` to its `PropertyChanged` event. The shutdown path reads the same property and unsubscribes. Neither path checks for null, so when `PreviewModel` is null, both throw at the event access. During setup, the throw also skips the lines after it, such as fetching `_projectsettings`. I do not yet know why `PreviewModel` can be null. Probably the player has not been built or is not available in some configurations, and that needs a look.

The smallest fix is a null guard at both sites, so that subscribing and unsubscribing stay symmetric. I will not make `PreviewModel` non-null or throw a clearer error, because the editor should still run without a preview player. Both places re-read `PreviewModel`. If it is null at setup but set by shutdown, the shutdown code would detach a handler it never attached. For a C# event that is harmless. A test should build the editor with a null `PreviewModel`, run setup and shutdown, and confirm nothing throws. A second test should check that the handler is still attached when a player is present.